MaintainSystemFileDocumentsDialog has a KillMyTimers routine that is not tied to the IDialog contract, so code that works with dialogs through IDialog cannot tell it to stop its timers. The dialog should satisfy that contract the same way it already does for SaveWindowState.

Right now the dialog declares a public KillMyTimers with an optional bClearPreview parameter that defaults to True. The body is empty, and nothing links it to IDialog, even though SaveWindowState in the same class already implements IDialog. I want KillMyTimers to implement IDialog.KillMyTimers too. I'm assuming IDialog declares it with a plain Boolean parameter, matching the signature CaseDocumentsBriefPage uses for ICenterForm.KillMyTimers. Keeping the optional parameter could clash with that declaration, so I'm making it required instead of trying to keep the default.

Dropping the default breaks the parameterless call in Window_Closing. It has to pass True explicitly, which keeps today's behaviour, since True was the default. Any other caller in the project that invokes KillMyTimers with no argument will need the same fix, and that still needs checking. The body stays empty, so runtime behaviour doesn't change. The thing to confirm is that the class compiles and that calling KillMyTimers through an IDialog reference works and doesn't throw.